The DataBar encoder in FontEncoder has its own digit-stripping loop and its own GS1 mod-10 check-digit routine. The other symbologies use shared helpers for the same two jobs. Having a second copy means the two could drift apart and give different check digits for the same GTIN. The DataBar paths should use the common helpers, and their output should stay the same.

Today DBGtin builds its digit string by walking Data one character at a time and keeping the characters where IsNumeric is true. The expanded-data builder appends a check digit from DBCheck whenever AI "01" carries a 13-digit value. DBCheck weights the digits 3 and 1 starting from the rightmost digit and returns (10 - Sum Mod 10) Mod 10. That is the standard GS1 mod-10 scheme. I mean to replace the loop with a call to Numeric(Data) and the DBCheck call with Uni.MODU10(V), and then delete DBCheck. Reusing the shared helpers, instead of keeping a private version or moving DBCheck into a shared spot, leaves one implementation that every symbology relies on.

The risk is whether the helpers really match what they replace. I still need to check that Numeric keeps only the characters 0–9, because IsNumeric on a single character should accept only digits. I also need to check that Uni.MODU10 weights from the right with 3 on the last digit and returns a value that concatenates cleanly onto V. It should be a single digit, with no leading space from number-to-string conversion. A test should pin down known GTIN-13 inputs and their check digits, including a case whose check digit is 0. It should cover DBGtin with separators mixed into the input and with a "01" prefix, and confirm that the encoded output for both the plain and expanded DataBar variants is unchanged.